Once the camera capturer has been stopped, starting it again produces no frames, and resetting it no longer scans for connected devices, because stopping unhooks both. Users who stop and restart live capture get a frozen picture. The capturer should deliver frames again after a stop and start, and resume device detection after a reset, without events arriving twice when start is called more than once. Frames whose size does not match the chosen resolution also leave an unused bitmap copy behind on every frame. Those copies should be released, because live capture runs continuously.

Right now Stop halts `_camDetector`, detaches `m_camDetector_Tick` from its Tick event, and detaches `m_vcDevice_NewFrame` from `_vcDevice.NewFrame`. Start only starts `_vcDevice` if it is not running and has a source. Reset zeroes `_devicesCount` and restarts the timer. Neither method hooks the handlers back up. The existing comment in Stop admits the effect: after Stop, this instance produces no frames and no device scans. I want to keep the detach in Stop, so nothing reaches a stopped capturer, and have Start and Reset attach again. The other choice, leaving the handlers attached for good, would let ticks or frames that arrive late still run the handlers after a stop.

To attach again I detach first and then attach: `-=` followed by `+=` with a new delegate for the same method. Delegate equality matches on target and method, so the `-=` removes any existing subscription and is a no-op when there is none. Calling Start or Reset twice, or calling them without an earlier Stop, therefore still leaves exactly one subscription. Start attaches the frame handler and Reset attaches the tick handler. I should check whether Start also goes through Reset somewhere, or whether callers rely on Reset to restart detection. The comment in Stop needs rewording to match.

In the frame handler, `bmp` starts as a clone of `e.Frame`. When the size differs from 320x240 or 640x480, it is replaced by a thumbnail and the clone is dropped without being disposed. I dispose the clone just before replacing it. `e.Frame` itself stays untouched, since the device owns it. A test should stop the capturer, start it again, and check that frames arrive again at the chosen size.